The open-item tests only use whole-number amounts (invoice 100, payment 97, discount 3), so rounding errors in how balances and cash discounts are added up with cents never show. I want realistic cent amounts in the test data, so that a fully paid item must come out at exactly zero.

Right now the fixture books account D1 with invoice R1 of 100 and payment Z1 of 97 plus a 3 discount, so its balance is zero. Account D2 gets only invoice R2 of 50. With integers, SRechnung minus SZahlung minus SSkonto is exact in any numeric type. If the code under test passes those values through double, or compares them without care, the test cannot catch it. Realistic gross amounts change that. 119.00 is 100 net at 19 %, the 2 % discount on it is 2.38, and the payment is 116.62. These three sum back to exactly zero in decimal, but may leave a tiny remainder in floating point.

I don't want to loosen the assertions with a tolerance, because that would hide the very thing I want pinned down. I'll change only the D1 amounts and leave D2 at 50 as the plain open item. The booking test elsewhere should move to the same 119/116.62/2.38 figures, so that the discount written to SSkonto is checked as 2.38 and the item is still marked IstAusgebucht. The assertions in this test, which probably expect D1 to count as settled and D2 as still open, must keep passing with the cent amounts. I still need to check whether any code path converts these columns to double.